Every test that checks printed output has to strip carriage returns itself before matching on "\n"-separated text, and one that forgets fails on Windows. Each Do call also throws away earlier output, so a test cannot check what happened across a whole run, such as entering a level. I want the test harness to hand back normalized output and keep the full run's output available.

Right now Play.Do clears the StringWriter's builder, runs the actions, and returns the raw text. Every caller in the menu and game-over tests wraps the result in .Replace("\r", "") before Assert.Contains on multi-line expectations. Meanwhile output is a public field, so tests could reach in, but its contents only reach back to the last Do. The upcoming level tests need the run's earlier lines, such as the load and analytics lines printed while entering Level1. They need this through helpers like InLevel, which call Do several times.

Instead of clearing, I'll record the builder length before the actions and return only the substring after it, normalized. I'll make output private and expose an All property that returns the whole run normalized the same way. With the normalization in one place, the Replace calls in the menu tests and the game-over tests go away. The local Text helper in the game-over tests is replaced by calls to Play.Text, so the harness probably has to provide Play.Text. The Matches assertion in FeedbackMakesTheAndroidEmailCall never relied on newlines and keeps working. Tests should confirm that consecutive Do calls don't leak earlier text into a slice, and that All covers everything from construction on.